Category names longer than 30 characters can't be saved or looked up correctly. The insert and count/existence paths bind the category name to a 30-character parameter, while update and select use 60 characters for the same value. A name that updates fine can therefore fail or be cut off on insert or duplicate checks. All category paths should accept the same 60-character width.

Today both Insert overloads and both SelectCount overloads in this data access class build a single @Category VarChar parameter of size 30. A comment in the sibling data access class notes that Update and Select use 60 for the same value. Anything over 30 characters is probably truncated or rejected on insert. For SelectCount, a long name is compared against a cut-down value, so a duplicate check can give the wrong answer. The fix is to widen those parameters to 60 and leave Update and Select alone, since 60 is already what they use and what the column presumably holds.

The parameters are cached by name. "Categories_Insert" is shared by both Insert overloads and "Categories_SelectCount" by both count overloads, and the other data access class uses the same cache keys. Whichever caller runs first decides the cached width. So every builder for a given key has to change together, here and in the other class, or a stale 30 could win depending on call order. I also update the comment that says both Inserts must build VarChar(30). A test should insert a 31-to-60-character name, read it back unchanged, and confirm SelectCount finds it regardless of which overload populated the cache first.